The action-trigger handling in the character controller is hard to read. The object returned by CheckActionObject is kept in a variable named `temp`, and the drag-box input key is called `key2`. Neither name says what it holds, so anyone tracing how ClimbUp, StepUp, JumpOver, ladder, AutoCrouch and Weapon triggers are routed has to work it out from context. The goal is clearer, self-describing names for these locals, with behaviour left exactly as it is. That makes the tag-dispatch block easier to maintain and review.

Today the method reads the Interact input into `key` and the DragBox input into `key2`. It then calls CheckActionObject and stores the result in `temp`. If that is non-null, a try block compares its tag against ClimbUp, StepUp, JumpOver, EnterLadderBottom, EnterLadderTop (both only when not `jump`), AutoCrouch and Weapon. Each match goes to ActionInput with the matching ref flag, sets `autoCrouch`, or calls PickUpMeleeWeaponInput with "D-Pad Horizontal". ClimbUp also calls CheckForDraggableObject with the drag key. A UnityException catch wraps all of it.

Nothing is functionally wrong. The problem is that `temp` hides the fact that the variable is the detected action object, and `key2` hides that it is the drag-box key, not a second interact key. The ClimbUp branch is where this bites most: the reader sees `key` and `key2` passed side by side to different calls. I'll rename `temp` to `actionObject`, matching the existing comment's wording, and `key2` to `dragBoxKey`. I'm leaving `key` alone to keep the change small, though `interactKey` would be the natural follow-up. I'm also not restructuring the if/else chain into a switch or lookup table. That would change evaluation details such as the `!jump` guards and would mix a behavioural refactor into a naming cleanup.

The edge cases are purely about scope. Both are locals inside this method, so renaming every use within it is enough. I need to make sure no other local or field in the enclosing method is already called `actionObject` or `dragBoxKey`, which would cause a shadowing conflict or compile error. That still needs a quick check of the full method and class. The trailing comments do not keep their column positions, so alignment shifts slightly, and that is cosmetic.

No other files need to change. For verification, a compile plus a smoke test in a scene is the right bar. Walking into each tagged trigger should still fire the same action. ClimbUp should still offer box dragging on the DragBox input, and ladder entry should still be suppressed while jumping.